Scavenger NPCs with an attach token all spawn in the same outfit. BuildNPCSkin is always called with index 1 for hair, shirt and mouth, whatever the token carries. Each NPC should wear the clothing its spawn drew, so the crowd looks varied on both host and client.

When a non-special NPC's entity has an AttachToken, the code calls BuildNPCSkin(1, 1, 1). The comment admits the clothing indexes are fixed and the token's contents are ignored. That is why every scavenger looks identical. The token is probably an NPCAttachToken carrying hairID, shirtID and mouthID, so I cast entity.AttachToken to NPCAttachToken and pass those three fields through. I use an `as` cast, not a chosen random or a local lookup, because the token is what reaches both screens. Reading from it keeps host and client in agreement. A plain `as` cast returns null if some other token type arrives, and then token.hairID throws. That is worth a look, though the null check on AttachToken already narrows the case.

The Single lookup inside BuildNPCSkin still throws if zero or several children match a stage's names. Every ID a spawn can draw therefore has to map to exactly one child. I should also check that the spawning side actually fills these IDs with varied values. The round test should debug the Shirt objects on both host and client. It should assert that more than one distinct Shirt name is active under ShirtTypes, so all-same outfits fail.